The internal card builder in the Toast class takes its actions panel as an optional parameter that silently defaults to null. That makes it easy to forget the panel when calling it. Every caller should have to say explicitly whether it passes a panel or not.

Today `CostruisciCard` takes `titolo`, `frase`, `kind`, `azione` and a nullable `alClic`, then `FrameworkElement azioni = null` as an optional last parameter. Per its summary, the actions go into the Tag for the template to read: either a ready-made panel or a link for the action. With a default on `azioni`, a caller can leave out the panel without meaning to, and the card then probably falls back to the link path with no warning. `CostruisciCardPerLeProve` does exactly this. It passes only the empty lambda and nothing for the panel.

I am making `azioni` a required parameter, so the compiler flags every call site that leaves it out. In `CostruisciCardPerLeProve` I pass `null` explicitly, which keeps its behaviour the same. Other callers of `CostruisciCard` in this file probably need the same review, and I still need to check them. I leave the type as it is and do not switch to nullable annotations here. A test through `CostruisciCardPerLeProve` should confirm that a card built without a panel still carries the action link in its Tag.